The stove's capacity of three pending logs is written as a bare number in two places that decide whether the stove counts as full: the interaction prompt and the Use action. Both should take the limit from the heat model's own definition, so they cannot drift apart from it or from each other if the capacity ever changes.

Right now the prompt code and the Use path each compute pendingFuel as LogsInStove plus one if a log is burning. Each then compares it with a literal 3 to decide whether the stove is full. The comment says the prompt checks are meant to mirror Use exactly, so the number has to match in both places. It also has to match whatever the heat model itself enforces. That is three copies of one rule. I'm giving the capacity a single home as StoveCapacity on Cottage.Core.HeatModel, next to the fuel logic. Defining a local constant in this class would keep the two comparisons in step, but it would still leave the model's own notion of capacity unlinked.

The comparison stays >=, so with a value of three the behaviour is unchanged: two pending logs are not full, and three are. The model probably needs to use the same constant in its own add-log check, and I should look for other stray 3s. The same cleanup is happening elsewhere too, with night and fact-key literals. A test should pin that the stove reports full at exactly StoveCapacity pending logs, counting a burning log, and not full one log below that.